Under Mono, typing a complete 10-character article code in column 2 of the stock-load grid or the sales-entry grid opens the article list. That list should pick the matching article at once. Instead the dialog closes before it has really shown, and ShowDialog ends with an error, so the code never fills the line. It should behave as it does under .NET: the list closes and returns the located article.

Today, when the list opens from StockCarga or ZVentascarga with a full 10-character code and the caller's current cell is in column 2, the handler calls Ubicarse to locate the article in DGVA. If that works, it calls _Tlb_Selecciona.PerformClick() right away and then uses Exit Sub to skip the navigation label, resize and opacity steps. .NET raises Shown from inside the dialog's message loop, so the form is already modal there. Mono raises it earlier. The synchronous click therefore closes a dialog that has not started its loop, and ShowDialog ends with an error.

I will post the click with BeginInvoke and a MethodInvoker that points at _Tlb_Selecciona.PerformClick. The click then runs once the loop is pumping messages, on both runtimes. I keep Exit Sub, because the posted click will close the form anyway, so the skipped setup steps are still not needed. I could check for Mono.Runtime as the grid fixes do, but deferring is correct on both runtimes, so no branch is needed. The other files add their own Mono fixes to the callers' CellValidated handlers, so a typed code is read and kept. The new V-06 test types 2 and then code 0100000047 into a sale line, presses Tab, and checks that the saved line holds the quantity, code, LIJA and price 30. That pins the sales-entry path down; the stock-load path has no such test.